After the network error screen's RETRY brings the client back to the login screen, the slow-connection alert sometimes appears even though the server answered at once. It can also fail to appear for a connect that really was slow. Once the client has judged the link slow, it stays judged slow for the rest of the session. The slow-link judgement should be based on how long the current connection attempt actually took. A fast reconnect should clear any earlier slow verdict, so players are not warned about a connection that is fine.

The slow-link check in OnConnection compares two timestamps taken as Time.time % 60. The start is set in Connect() and again in OnConfigFileLoaded, and the end is taken on the reply. Keeping only seconds within a minute means an attempt that crosses a minute boundary gives a negative difference, so a genuinely slow connect can be missed. The other problem is in the connect path that loads the config and then calls sfs.Connect(cfg). It never sets conAttemptStartTime before connecting. A reconnect taken that way can therefore measure against a stale start left by an earlier attempt. A retry pressed some seconds after the network error is probably exactly that case, and it yields a difference of 8 or more for a fast connect. Finally, slowInternetConnectivity is only ever set to true, never back to false.

My fix is to use plain Time.time everywhere. It is monotonic within the session, so no wrap handling is needed. I will stamp the start right before sfs.Connect(cfg) in that config path as well. OnConfigFileLoaded still re-stamps when the config arrives, so the config download itself does not count as connection time. The flag becomes a straight assignment from the comparison against 8, so each successful connection decides it afresh. I also considered keeping the modulo and adding 60 when the difference is negative. That would still break for attempts longer than a minute and would not touch the stale-start problem. The failure branch stays as it is.

A test should stop the server after login and wait for NETWORK ERROR. It should let more than 8 seconds pass, restart the server and press RetryBtn. It should then reach the connected login screen and assert that the slow-connection text is absent. That pins down the stale start.